The invite-friends popup has no end-to-end test. Nothing checks that it opens with the right description text, lays out the milestone rewards, and marks the milestone already reached from the invite count. Nothing checks that inviting a friend within the daily limit sends the request, credits the reward, moves the milestones on and marks the friend's row done. Nothing checks that once the day's invites are used up, another invite is refused with the daily-limit message and no request goes out. I want this flow covered in the shop tests, because rewards and limits are easy to break without anyone noticing.

The shop tests already drive flows through BootToLobby, with a fake server that answers API paths through SetReply. Helpers such as PressPopupOk, PopupText, Sent and Text read popups and count requests. The invite screen is opened through LazyPopupManager with PopupName.InviteFriend. It appears to rely on InviteFriendMain and InviteFriendRewardList sitting on the "Popup (Invite)" prefab, so the test attaches those components to the prefab before opening it. That mirrors how other tests here probably prepare their prefabs, but it still needs a look.

The starting state matters for every assertion, so I seed it deliberately. The friend list has two sendable friends, CONY (mid m5) and JAMES (mid m6). The status is 2 of 3 daily invites and 4 of 10 total. Initial data gives 40 coins, curInvitedFriendCnt 4, and quest 1 complete and rewarded. With that state the popup should show the localized InviteDescription in "Label (Explain)". The five reward rows should show invite amounts 1, 5, 10, 30 and 50. ListItem02's Step02 should be active as the next milestone, and the progress bar should sit at 0.8. I assert 0.8 directly because it is what I expect from 4 invites toward the second milestone of 5. If the bar's formula differs, this is exactly the line that should fail.

Building a real friend list scroll view in the test would be heavy. I construct InviteFriendListItem objects by hand and call SetUserData with the friend, an index and a callback. That is the same shape the list uses when it fills rows. For CONY I pass the reward list's CheckQuest as the callback, so the milestone refresh runs after the send. The reply for /v2/inviteFriend grants 100 coins and moves the count to 5. It sets daily usage to 3 of 3 and marks quest 2 complete but not rewarded. Clicking goes through SendMessage("OnClickInvite") with RequireReceiver, so a renamed handler fails loudly. A confirmation popup probably appears first, which PressPopupOk handles. Then I wait with RunUntil, up to 5 seconds, for the row's "Button (Done)" to become active.

After the send, the test checks four things. The request carries friendMid "m5", which proves the right friend was sent. The coin total is 140, the 40 already held plus the 100 reward, which proves the reward was credited rather than assigned. ListItem03's Step02 becomes active, showing the next milestone advanced. ListItem02's "Sprite (RewardText)" shows, which covers the completed-but-unrewarded quest state.

The edge case is the limit. After CONY, the daily count equals its limit, so inviting JAMES must be blocked on the client. I create his row with a null callback, since nothing should be reached, and click invite. The popup text must equal the LimitOverDailyInvitingCount string formatted with 3. The request count for /v2/inviteFriend must stay at 1. This pins that the status the last reply returned is the state the next click consults, not the stale 2 of 3 from the friend list.

No production code changes alongside this. I'm writing the test against existing behavior, so if any assertion fails, that points to a real defect to fix separately. I keep it as one test because the limit check depends on the state that the successful invite leaves behind.